The gear and formation play tests cover only single steps: putting 关羽 into the first formation slot, strengthening equipment, and fitting the 赤兔马 mount. Two common player flows have no end-to-end check. The first is seating a second hero in the back row next to the first one and seeing the hero choice close. The second is feeding experience books to a fitted mount so it levels up and its skill description moves on. These tests should drive the real UI from a fresh role and confirm what the player sees, so that regressions in these flows are caught.

The test class drives the game through UI paths. Play.NewRole creates a fresh role, Click presses a named object, Play.Text reads a label and Play.Until waits on a condition. Today the formation test clicks the formation button and the first slot, picks the first hero, and asserts that 关羽 shows in the slot 0 name label. Nothing puts a second hero into the formation. On the mount side, the existing test equips 赤兔马 and checks that the mount bag is empty. It never levels the mount.

For the second hero I want to reuse the slot path pattern with root index 3, which is the back row. The archer 黄忠 should go there. I'll keep the path in a constant beside Slot, because the item(Clone) suffix is fragile and shouldn't be repeated. I'll put the two placements in a small static helper, because other tests will probably want a formation with two heroes. After each BtnGet click, the choice view has to close before the next click. Otherwise the click on the back slot could land while FormationSelectRoleView is still on screen. So the helper waits with Play.Until on the view being gone.

There is one assumption I still need to check. After 关羽 is placed, I expect 黄忠 to be item 0 in the choice list for the back slot. That holds only if the list drops heroes who are already seated, or orders them so 黄忠 comes first. If it doesn't, the path must point at a different index. I also want to confirm the back row accepts an archer. The fetter 五虎上将 matters only to the doc comment's story. The assertions are that both names show and that the choice view is closed.

For the mount, I repeat the fitting steps: heroBtn, the first hero, tag 4, btnAdd, then Btn_replace. Then I wait for MountWindow to close and check the baseline "Lv.1". The existing test doesn't wait there, but the level label and the level-up button sit behind that window, so the wait belongs here. Next I open Btn_LevelUp and click the first BagItem in the AddEXPPanel grid three times. I'm assuming a new role carries at least three 武将经验书 and that each click uses one. From the config I read 100 exp per book and thresholds of 100 and 400, so 300 exp lands on level 2 and is short of level 3. That comparison needs to be read exactly. If the threshold is cumulative, 300 is still level 2. If it's per level, 300 is also level 2, since it's past 100 and under 100+400.

The page may not refresh on its own after feeding. So I switch to tag 3 and back to tag 4, which matches the doc comment's "when the page shows again". Then I assert "Lv.2" and the second step of the skill text, "奔袭：坐骑行军速度提高10%". This checks that the level reached the data layer and the skill lookup, not only the label.

Each test uses its own role name, "gear-second" or "gear-mountexp", so state doesn't leak between tests. No production code changes. If either test fails, that points at a real gap in the flow, not at the test.